When the hero dies while carrying a free resurrect from the resurrect artifact, nothing happens: the charge is never used and the hero stays dead. Resurrecting also gives back none of the health and power that the hero's class is meant to restore. A free resurrect should bring the hero back at once, with the class's resurrect bonuses applied.

Player has a freeResurrects count, and its class type carries a resurrectAbility list of modifiers. Player does not override OnDie or OnResurrect, so death only runs the base Actor handling. The artifact's charge is never spent, and coming back grants none of the class's health and power. I will override OnDie. It calls base first, so the other death handlers finish. Then, if a charge remains, it decrements it and schedules Destroyable.Resurrect through Invoke with zero delay. That defers the revive past the current death call chain instead of re-entering the Destroyable from inside its own die callback. I also override OnResurrect to call base and then ApplyModifiers with the entities of classType.resurrectAbility, which needs System.Linq.

Edge cases: a hero with zero charges must stay dead, and each death should use exactly one charge. A test should kill a player that holds one charge and step a frame. It should check that the player is alive with the charge count at zero, that the class modifiers have raised health and power, and that a second death is final.